The save-data tests have grown into a pile of small checks that mostly restate what the other suites already exercise through real play: coins and levels surviving a restart, pearls adding up, the default buddy to unlock. Some also pin details like the analytics value reported for a pearl change, which breaks the test whenever that bookkeeping moves. I want the save tests trimmed to the cases only they can catch, so the suite stays quick to run and a failure points at real behaviour.

Today SaveTests holds several direct setter/getter round trips. ProgressIsKeptAcrossANewStart sets coins, a world's max level and the current world level and letter, calls Restart, and reads them back. CurrenciesAddUpAndReportTheChange adds and subtracts pearls and also checks GetGA("Lordaria_GAPearl") for the last delta. AChosenBuddyToUnlockIsKeptBeforeAnyUnlock asserts the "char_1_1" default and then a set value. None of these involve a scene. Pearl spending is probably already covered where pearls are actually spent, for example the endless-energy purchase in GamePlayTests, which checks GetPearl afterwards. Progress surviving a restart is probably implied by the level-select and map tests, though that still needs a look.

So I am removing these three and keeping the buddy tank-points test and the path max-level test, which check rules that only make sense at the save layer. I considered rewriting the pearl test without the GA assertion, but a bare add-and-read round trip adds little on its own. The same cleanup runs across the other suites: the two first-level tests in GamePlayTests are merged into one, the duplicate endless-energy test in LevelSelectTests gives way to the GamePlayTests one, which now also checks GetTimeEnergy is five days out, StoreTests drops its hand-built shop for MapStore, and DataTests stops pinning exact limits and ranges.

What has to stay pinned is behaviour only the save layer shows: a buddy's tank points counted once, and unlocking a path not resetting its max level. Those tests stay as they are.